Every repaint of a button bar or toolbar separator line creates a GDI pen that is never released. As users open dialogs and resize windows, these handles pile up until the finalizer runs. The separator lines should look the same, without leaking drawing resources.

The Paint handler on btnPanel draws a one-pixel border line along the top edge using a brand-new Pen in GunaTheme.Border. That Pen wraps a GDI handle and is dropped at once. Paint fires each time the panel itself is invalidated. So each repaint leaves one undisposed pen for the finalizer. Across a session with many dialogs this can probably push the process toward its GDI handle limit. The same one-liner is repeated for button bars and toolbars across the forms.

I could cache one pen per form, or a shared pen in GunaTheme. But a field would need its own disposal tied to the form's lifetime. A shared static pen also needs a look at whether GunaTheme.Border can change. The simplest local fix is to turn the lambda into a block and create the pen with a using declaration around the DrawLine call. The same change applies to every similar handler. The line's coordinates and colour stay as they are. Leaks are hard to unit-test. A reasonable check is to repaint repeatedly and confirm the process GDI object count stays flat.